The check steps disagree on how they name their flow type and result status. Some use Sequence/Success/Fail, some use E_BOTH/E_PASSED/E_FAILED, and some use CHECK_SINGLE/SUCCESS/FAIL. All of these steps belong to VDA registration troubleshooting. We want one consistent naming across every step so the runner and the UI read them the same way.

The VDA Software Installation step sets FlowType to CheckType.Sequence. It reports CheckStatus.Success when both the image path and the registry checks pass, and CheckStatus.Fail otherwise. Several of its sibling steps use different sets of names: E_BOTH/E_PASSED/E_FAILED in DNS, Firewall, Port and Registration Status, and CHECK_SINGLE/SUCCESS/FAIL in Domain Membership. Every one of these steps is part of diagnosing VDA registration. So I'm settling on one flow type, VDARegistration, and one pair of statuses, Passed/Failed. The fix result enum moves to Success/Failed in the same way. The alternative is to keep aliases so old and new names both compile. I'm not doing that, because then the enums keep the inconsistency I'm trying to remove.

In this step only the identifiers change. The success and failure branches, the messages and the ref-link handling stay as they are. The enum definitions and anything that switches on the old values, probably the runner, the UI mapping and any serialization, still need a look so they move together. If status names are persisted, their string form would change, so that needs checking too. A test should confirm that a passing check yields Passed, a failing one yields Failed, and every step reports FlowType VDARegistration.